The UDP barrier listener names its JSON payload type "RestartCommand", yet the message only carries a barrier value and has nothing to do with restarting. The misleading name confuses anyone reading the listener. The type and the variable that holds parsed messages should describe what they actually carry.

Today the listener's receive loop reads a datagram, decodes it as UTF-8, and deserializes it with JsonUtility.FromJson into a nested serializable class called RestartCommand. The class has a single int field, barrier. If the result is non-null, the listener copies barrier into condition. Nothing about the data relates to restarting, so the class name and the local variable restart misdescribe the payload. I'm renaming the class to BarrierCommand and the local to command.

This is a pure rename. The field name barrier stays the same, so JsonUtility still maps the same JSON key and senders need no changes. Because RestartCommand is a public nested type, I still need to search the project for other references to UdpBarrierListener.RestartCommand, although I expect none. A test should confirm that a message such as one with barrier set to 3 still sets condition to 3.